There is no way today to turn a parsed search token (a query token with nested tokens, a value token, or a filter token) back into the public AFSearchToken structure. Callers who walk a search's token collection need that public form to inspect or rebuild it. Each kind should map faithfully. And/Or expression tokens have no such form and should be rejected with a clear error.

AFSearchToken already has a single internal constructor that every public constructor funnels into. It takes the filter, operator, values, type hint, path and nested tokens. What is missing is a path from the internal AFSearchTokenBase hierarchy to it. I'll add an internal constructor that switches on the runtime type and delegates by assigning to `this`, which a struct allows. That reuses the funnel instead of duplicating field assignments.

A query token keeps its filter and nested tokens. I convert each child recursively, use Equal as the operator, and pass String.Empty for the path, as the existing comment says nested-token constructors do. For a value token the type hint takes care. EnumerationSet uses the qualifier, None becomes String.Empty, and anything else uses the enum's name. A filter token passes String.Empty for the type and null for the path.

The case order matters if AFSearchValueToken derives from AFSearchFilterToken, which is probably so and needs a check, so the value case stays first. Anything else, such as And/Or expressions, throws NotSupportedException using the existing invalid-token-join resource message. That reuse is worth confirming.

Tests should cover:
- nested query round-trips,
- each value-type branch,
- path preservation on value tokens,
- the exception for an expression token.